The Historia_011 story script is cluttered with scripting-runtime helper calls. String concatenations are wrapped in RuntimeServices.Coerce to System.String, and Instantiate results carry explicit GameObject casts. There is also an empty Main method that does nothing. This makes the dialogue hard to read and keeps a dependency on the Boo runtime that the other story scripts are already dropping. The goal is plain, idiomatic C# in this class that behaves exactly as before: the same coroutine is started by name, and the same dialogue lines, spawns and timing result. No behavior should change.

Right now, Historia_011 starts its scene with StartCoroutine, passing it a name built as "H_" plus m.historiaId. That string is then pushed through RuntimeServices.Coerce to System.String. The comment says id 0 runs H_0 and 1 runs H_1, and any other id names a coroutine the class lacks. Several dialogue lines build their text the same way, for example m.jasia + "! Wait!", m.zlyWampir + "! Is that everything...", and "Now we will find " + m.zlyWampir + ... . The last of these even coerces the literal on its own before the outer coerce. The corpse spawn and the fire effect cast the return of Object.Instantiate to GameObject. At the end of the class sits an empty public virtual Main.

None of this wrapping does anything useful. In C#, concatenating a string with the historiaId already yields a System.String, so the Coerce is an identity conversion done through reflection-style runtime code. The only cost of removing it is that we stop depending on Boo.Lang.Runtime. The sibling scripts Historia_012, 014 and 019 are getting the same treatment: op_Addition becomes +, redundant casts go, and `using Boo.Lang.Runtime` is dropped. This class should match them.

On Instantiate: the generic overload returns the same type as its argument. If m.panel.zwloki and efektOgnia are declared as GameObject, the explicit cast is redundant and the assignment to trup still type-checks. I need to confirm both field types before dropping the casts. If either is typed as Object or Transform, the line would fail to compile or change meaning. For trup the compiler would catch it, but the efektOgnia line only reads .transform, which also exists on a Transform. So there a wrongly assumed type would silently change what gets moved, and that one needs a real look. I'm keeping the positions, the random Z rotation, and the tag and name assignments exactly as they are.

The empty Main deserves a moment of thought. It is public virtual, so something could in principle override it or call it. Unity does not call a method named Main on a MonoBehaviour. I should still search the project for any subclass or reflective call before deleting it. If none exist, removing it changes nothing.

I'm deliberately not touching StartCoroutine-by-string. Switching to a direct call to each H_ method would be cleaner, but it would change the dispatch semantics for ids that have no matching coroutine. That is a separate decision, and this task is purely about readability with identical behavior. The string literals are also left character for character, including their existing grammar and escaped apostrophes, so the dialogue players see is unchanged.

For verification there is little to unit-test, because this is cutscene code driven by coroutines. What should be pinned down is that the project compiles without the Boo runtime references for this file. Beyond that: running a mission with historiaId 0 still reaches H_0. The concatenated lines render the same names, for instance "<jasia>! Wait!". Corpses still spawn tagged m.wrogie and named m.ghul. The fire effect still appears at (44, 65.5). A quick play-through of each affected scene is the practical check.